When the phone's clipboard content reaches the PC, nothing shows it to the user. The clipboard banner window exists but has no entry point the phone-link layer can call. The goal is for that arrival to reliably pop the banner so the user sees what was received.

The clipboard pop window class has constructors and an InitVew region, but no static entry point that LoadDll can hand a CutboardMessage to. LoadDll probably receives clipboard data on a background thread. Constructing or showing a WPF window there would fail, because windows need the UI thread. So I am adding a public static ShowCutboardPop(CutboardMessage) that marshals through Application.Current.Dispatcher.Invoke, builds a new PopCutboardWindow with the message and shows it. The call is wrapped in try/catch so a bad message or window error is logged through log.Error rather than tearing down the caller.

I am putting the receiver on the window itself, not inlining dispatcher code in LoadDll. That keeps it parallel to the tips window, which gets a matching ShowCutboardTipsPop. I still need to check that LoadDll actually routes CutboardMessage here. A test should confirm the banner appears when this is called from a non-UI thread, and that a throwing constructor only logs.